In PlayerProfileBoard, the no-guild badge lookup uses the locals th1 and th2 and a caught exception named th. These names say nothing about what they hold, which makes the fallback code hard to read. The locals should have descriptive names, and the badge lookup should behave exactly as it does now.

When a player has no guild, PlayerProfileBoard reads the "Guild_Badge_NoGuild" common config entry and parses its Value as an int. It uses that number to look up a head portrait record and assigns that record's IconName to _unionIconSprite. If anything throws, the catch logs "NO Data !" with the exception text and clears the sprite name. The locals th1, th2 and the exception th tell a reader nothing. So I'll rename them to noGuildBadgeConfig, badgePortrait and e. The same cleanup is happening in the other classes, replacing names like flag and mObj.

I'm keeping this a pure rename. Narrowing the catch or splitting the lookup would read better, but it could change which failures fall back to a null sprite, and the comment above the try relies on that fallback. The variables are local, so nothing else needs to change. The log text and the null fallback stay the same. No new test is needed beyond checking that the code still compiles.